Coupler blocks are not wired into the diagram at their second coupling point the way other blocks are. The 043 drawing places that point on the block's ending for single-device couplers (CB and switch). For two-device couplers (CB–cable–CB and CB–BTS–CB) it sits to the right of the last device. The generated connections should follow the 043 drawing so coupled busbars link correctly.

In the switch on the block type, OutputFeeder and OutputMotorFeeder get a new FakeEnding BusinessComponent. That component carries the block's business identifier and acts as the terminal attachment. InputFeeder and InputMotorFeeder get no ending and instead take the last entry of ClonedConnectionPoints as the terminal connection point. The coupler block types reach neither branch, so their second coupling point is never connected. I don't want a separate coupler branch. The 043 geometry already matches the two existing cases, so I can add CBCouplerBlockType and SwitchCouplerBlockType as fall-through labels on the output path, and CBCableCBCouplerBlockType and CBBtsCBCouplerBlockType as labels on the input path. A comment on each group will say why it belongs there.

One edge case carries over. On the input path, Last throws when a two-device coupler has no cloned connection points, so I need to check that these blocks always get some. The terminal direction checks in the layout code also need fixing so upstream detection still works once couplers connect. Tests should pin down, for each of the four coupler types, where the terminal ends up: on a fake ending or on the last device's connection point.